The load rating code still compares the culvert's earth pressure type and wall joint location against enum types that no longer match the types of those properties, so it no longer builds against the shared culvert parameters. It should build again and give the same ratings: the same at-rest earth pressure factor and the same "NC" flagging.

Right now the rating routines pick the minimum earth pressure factor by testing CP.EarthPressureType against EarthPressureTypes.AtRest. At rest gives rEHmax times rSoilPressRatio; anything else gives rEHmin. They decide whether a negative shear inventory rating becomes "NC" by testing CP.WallJointLocation against WallJointLocationsCHBDC.None. The parameter properties are probably typed with the consolidated enums, EarthPressureCalculations and WallJointLocations. In C#, comparing across two different enum types does not compile. I could cast both sides to int, but that quietly depends on the members of the two enums sharing order and values, and it keeps dead enum names alive. Pointing each comparison at the enum the property actually uses is clearer and lets the compiler check it.

The same wall joint test appears in the moment and shear rating code elsewhere, and it has to move over together with the earth pressure check at both sites here. Other modules are also switching to FeFactorTypes and LimitLLDistributionToCulvertLengthOptions, so any leftover uses of the old names still need a search. Tests should pin three things. An at-rest case must still produce rEHmax times the soil pressure ratio, and a non-at-rest case rEHmin. A negative shear rating must become "NC" only when a wall joint is present. A rating of 99.99 must still be flagged "NC".